The entity classes in this module still live under the PELVETEC namespace and register under "PELVETEC."-prefixed entity names. Their command setup is inconsistent: each file uses a different ProcessCommandPurpose for delete and open-form, and some take OpenFormProcess from VCLib while others take it from PriteTra. The entities should be under AKUZ, and every entity should register delete and open-form the same way.

Today CDA_ONC_CONS_PROTOCOL is declared in PELVETEC.Entities, and its _Entity constant is "PELVETEC.CDA_ONC_CONS_PROTOCOL". That constant goes to the base constructor and to both GetInstance overloads, so the namespace and the entity string have to change together. If one moves and the other does not, lookups resolve to a name nothing registers. In DefineCommands, the delete command is tagged PrimaryExecute and the default open command is tagged DestOpen, built through VCLib.Processes.UI.OpenFormProcess. The sibling entities each use other values: ObjectDelete, Remove, ItemMenu, OpenForm, Attribute, ToOpenForm. The fix is one pair for everyone: ProcessCommandPurpose.Delete and ProcessCommandPurpose.Open, with PriteTra.Processes.UI.OpenFormProcess. The command names, the "COMMAND_DELETE" caption, the icons and the trailing true flag stay the same.

I could patch only this file, but that keeps the drift. The same rename and purpose change has to land in CDA_TICKET, CDA_RECIPE, the narcological dispensary certificate, the HSCHET entities (whose base becomes AKUZDataObject) and the rest. Any stored or configured "PELVETEC." entity names probably need a look too. A test should pin down that GetInstance under "AKUZ.CDA_ONC_CONS_PROTOCOL" returns this type, and that DefineCommands produces a Delete-purpose command and a default Open-purpose command.